In the product multi-group control, refreshing the group tree (for example after a new group is saved) clears the ticked groups when no product is loaded yet. Groups the user picked for a new, unsaved product should stay ticked after the reload.

Two places in UcProductMultiGroup reload the group tree by calling UC_Groupping.SetContextGuid with a null selection. Afterwards they restore ticks only from Product.GroupList. The comment says the reload passes no selection, so whatever was ticked before is lost. When Product is null, as for a new product being entered, nothing restores the ticks. The control already keeps _tempGroupGuidList, probably to hold picks before a product exists. So after the reload I'll fall back to that list, but only when Product is null and the list has items. I copy it with ToList so the tree doesn't share the field's list instance.

I won't pass the guids into SetContextGuid. Both sites already reload first and then assign SelectedGroupGuids, so I'll keep that pattern and apply it to both. Edge cases are a non-null Product with an empty GroupList, which should not pick up stale temp guids, and a null or empty temp list. A test should pin down that ticks survive a refresh with no product and that a loaded product's own groups still win.